The string object in the marshaller cannot yet move its text to or from native memory, so a structure holding a string cannot be read or written as a whole. The uint, float and gap objects need the same ability. Wanted: MarshalTo reads a zero-terminated string from the buffer into the object, and UnmarshalFrom writes the object's string there with a terminating zero. ASCII or UTF-8 follows the kind of string object. Both return 0 on success and nonzero when the text or its terminator does not fit in the given size, so callers never read or write past the buffer.

Today the string object has a write-only `s` property. It stores into `m_native` when that is non-null and into `m_utf8` otherwise, so one field holds an ASCII string and the other a UTF-8 one. The class gives no MarshalTo or UnmarshalFrom of its own. I am adding both as overrides and declaring the two fields next to them. In this family the names run opposite to what they suggest: MarshalTo fills the object from memory, and UnmarshalFrom writes the object into memory. I keep that direction so the string object matches the uint, float and gap objects I am changing alongside it.

For reading I don't use a helper like Marshal.PtrToStringAnsi. It scans until it finds a zero and knows nothing of p_Size, and it does not let me choose between ASCII and UTF-8. Instead I walk the bytes with Marshal.ReadByte, stopping at the first zero or at p_Size. If no zero turns up within p_Size, I return 1. Otherwise I copy exactly that many bytes and decode them with Encoding.ASCII or Encoding.UTF8, depending on IsAscii. For writing I encode first. The rule is that the byte count plus one for the terminator must not exceed p_Size, which matters for UTF-8, where characters can take several bytes. A null `m_utf8` is written as an empty string.

The tests should pin down these cases:
- "scan" round-trips through 8 bytes as its four bytes followed by a zero.
- A UTF-8 "é1" becomes C3 A9 31 00.
- Writing "scan" into 4 bytes fails, because the terminator needs a fifth byte.
- Reading with a size of 0 fails.

The uint, float and gap objects get similar coverage, including a uint value too large for its byte size.